Several mech AI and movement behaviours misbehave. A reset unit is marked dead based on the wrong player check, and pushed AI states never grow the stack. A held anchor nav point is not released unless its index is zero. Torso twist ignores the steering input unless it is out of range. Door approach jumps to the door when far away instead of stepping toward it. Collision rebounds drop the vertical closing speed. Target locking resets the power state timer. All of these should work as their comments and names describe, so AI mechs move, lock and recover correctly.

I'm treating this as a set of small, separate defects that share one file. On AI reset, the dead-versus-idle choice keys off `m_player.m_aiMode == 2`. It should key off the unit's own `PlayerFlags`, treating the unit as dead when either bit 2 or bit 4 is set. The state push writes `m_stackStates` and `m_stackTargets` at `m_stackCount` but never advances it. Every push therefore overwrites the same slot, and a pop can never return further back. I advance the count after the write. Any existing capacity check around that block still needs a look so the increment cannot run past the arrays.

`ReleaseAnchorNav` exits unless `m_nav` is exactly 0, yet it then resets the slot to 4096, which means no anchor. So the real encoding is that bit 0x1000 marks "no anchor". Any index with that bit clear is a held nav point that should be passed to `Teams.RemoveNavPoint`. I test the bit rather than the value, which also keeps a repeat call harmless once the slot holds 4096.

In the torso steering, the branch that isn't the tracking branch only clamps whatever `m_torsoTwist.m_target` already held. It never takes in `steer`, so inside the limit the torso ignores the steering input altogether. I set the target to `steer` clamped by magnitude to `m_maxTorsoTwist`. `ClampMagnitude` is probably an existing helper, and I need to confirm it exists and is symmetric. The door approach has two faults. First, the condition is inverted: it normalises and scales only when the centre is already within one step (`normio`) and snaps to the centre when far away. Second, the scaled vector is a pure offset, yet it is written into `m_speed.m_target` as if it were a position. I negate the radius test and add the current `m_positionX/Y/Z` so the result is a point one step toward the centre. Within one step it still snaps to `center`.

In the mech-to-mech collision, `m_newVelocityZ` is overwritten with the other unit's value before the closing speed is measured. That erases this unit's own vertical velocity and passes an absolute Z component into `ApproximateVectorLength`. I drop the assignment and use the relative Z difference, the same as X and Y. The rebound rule stays as it is: a magnitude above 131072 is halved, and slow contacts get the fixed push.

The lock-on code reuses `m_stateTime`, which belongs to the power state machine next to `m_powerState`. Acquiring or losing a lock therefore corrupts power timing, and power transitions can also cut the 362 countdown short. I give locking its own private counter. I update the instant-lock path, the acquire countdown and the decay path together, so no path still touches `m_stateTime`. I could save and restore `m_stateTime` instead, but that would still leave the two machines interfering within a frame.

Tests should cover each fix. Two pushes give a count of 2 and a pop returns the second state. `ReleaseAnchorNav` removes a nonzero held index and does nothing at 4096. A small steer value becomes the twist target, and a large one is clamped to ±`m_maxTorsoTwist`. A far door target moves exactly one step from the current position, and a near one snaps to the centre. A purely vertical head-on collision yields a nonzero rebound. A lock sequence leaves `m_stateTime` unchanged while still setting flag 128 after 362.